The test helpers turn the tool's hex-pair text into bytes in more than one place, each with its own copy of the same parsing expression. Tests that need the raw bytes and not the decoded UTF-8 text should get them from one shared helper so the parsing stays consistent.

Today the test helper Text parses a hex pair string inline: it walks the string two characters at a time, converts each pair with base 16 and decodes the result as UTF-8. Another test file repeats that same Enumerable.Range/Convert.ToByte expression to build a comma-separated list of byte values for a fake deploy payload. That second place wants the bytes themselves, not a string, so it cannot reuse Text, and it ends up duplicating the parsing.

I am pulling the parsing into an internal static Bytes(string hex) on the same class and having Text decode its output, so Text behaves as before. The deploy builder then calls Standin.Bytes on the trimmed string instead of its own loop. Behaviour stays identical, including that a trailing odd character is ignored because of hex.Length / 2. The other helpers probably need a look for further copies. A test should check that Bytes gives the expected values for a known hex string and that Text still round-trips UTF-8.